When a player edits their profile comment and types text in separate pieces, a space that ends one piece is lost, so "good " then "luck" saves as the words run together. The saved comment should keep the space: "good luck".

From the symptom, the comment editor on the profile scene (S9011) probably trims each chunk of typed input, or trims the box's contents on every change, instead of only when OK commits it. A space at the end of one keystroke batch gets dropped before the next batch is appended. I still need to find exactly where the trim happens. Trimming the final text on OK should keep its job of removing leading and trailing blanks without eating spaces in the middle.

The test should pin down the real path: open the editor from CommentBase, tap TextBoxBase, clear it, type "good " and "luck" as two separate keystrokes, confirm with RightButton, then check world.Player.Common.comment_text is exactly "good luck". Changing the comment affects the shared player, so a finally block restores the profile with SaveStatus_UserInfo.SetupInit("Tester One", "Registered player 1"). That keeps later tests unaffected, even if this one fails.